The TeleAudiology view models no longer build against the updated presentation and OpenTok libraries. Several enum members and helpers they use have been renamed or dropped. Device kinds are now AudioInput and VideoInput instead of Audio and Video. The heading font sizes and the Material spacing constants have new names. GetString no longer needs a cast to BindableParameter<string>. The device selection settings view must compile again. It should keep showing bold microphone and camera titles over spaced radio lists, and it should still filter out invalid or duplicate audio and video devices the same way it does now.

The device selection view model builds two action items, one for the microphone and one for the video device. Each title text is set by casting the result of base.GetString to BindableParameter<string>. Each title gets FontSize.h6, FontWeight.Bold and a stretched vertical alignment. The content is an items view model of radio buttons, spaced by MaterialAllSizes.Spacing1. Further down, device filtering switches on device.Kind using OpenTokDeviceKind.Audio and OpenTokDeviceKind.Video. One branch of the loop collects invalid devices into invalidAudioDevices and invalidVideoDevices. Another branch checks labels against those lists, for example with FirstOrDefault and Label.Contains for video.

The problem is the upstream libraries, not the logic here. The OpenTok device kind enum now names its input kinds AudioInput and VideoInput. The FontSize enum in CyveZo.Fuse3.Presentation.Interfaces uses a new naming scheme, with H5 as the match for h6. The spacing constant is now MaterialAllSizes.Size1. GetString probably returns something that assigns straight to Title.Text, so the explicit cast goes. Other files in the same namespace are being moved to the same names, such as FontSize.H3, FontSize.Body and FooterButtonType.Normal. This file has to follow so the project compiles as a whole.

I'm going to do a straight rename rather than add local aliases or keep the old members alive. The old names are gone from the libraries, so a wrapper would only hide the mapping. The titles keep their bold weight and alignment, and only the size token changes. The cast is not kept because it no longer matches the type returned, or at least adds nothing. The switch statements keep their shape. Renaming the case labels is enough, and the comment about only finding earlier entries in the list still holds. If the renamed enum has extra members, such as output kinds, the switches have no default. Such devices would fall through untouched, and I should check that this matches what happened before.

Every occurrence in this file has to move together. Both switches in the filtering loop need the new labels, including the video branch that uses invalidVideoDevices. The sibling device view model with the virtualAudioDevices and virtualVideoDevices lists needs the same rename. I should search the project for any other uses of OpenTokDeviceKind.Audio or .Video, of FontSize.h6 and of Spacing1, so none are missed.

A test should check a few things. Devices reported as AudioInput should land in the audio branch, and those reported as VideoInput in the video branch. An invalid device's label should still exclude later devices whose labels it contains. The microphone and video action titles should carry the localized strings, bold weight and the H5 size. The radio list spacing should be Size1.